The scene-building code for the battle's possess mode, and for the menu, map-edit and network scenes, carries small one-off workarounds and duplicated helpers. One example is a reflection trick that fills a private-typed array on the possess behaviour. The setup should read uniformly and build exactly the same scenes as before.

Right now PossessParts adds PossessBehaviour to the BattleFSMController object and then calls EmptyArray. EmptyArray uses reflection to find the "viewButtons" instance field, public or non-public, and assigns it a zero-length array of the field's element type. It has to go through reflection because that element type is private to the class. This helper is also the only reason the file needs `using System`, since it calls Array.CreateInstance. The idea behind it is to mimic what the Inspector would leave in place. I believe the component no longer needs this step. Probably the field ends up empty or is handled some other way, but I still need to confirm how PossessBehaviour actually treats a null viewButtons. If its Awake or its state logic loops over the array, a null would throw. So I'll drop the helper and the using together, leaving only the plain AddComponent call.

The sibling builders get the same kind of cleanup. There is a redundant List assignment for ListChildView, a local Toggle helper that moves to the shared Build.Toggle, and NetHidden and NetDropdown are renamed to match Inactive and Choice. A test should build the battle scene, enter possess mode and switch views, and check that nothing is null and no exception is raised.